The tile setup panel on the home-page setup screen can save a tile's configuration, but it never shows what is already stored. Opening setup for a user gives the default controls, so the user cannot see their current tile. Saving again without re-entering everything overwrites it. When setup opens for a user, each panel should show that user's stored tile: whether it is shown, its name, type and size, and the settings for that type. The standard setup, user "%", should be viewable read-only.

Today the panel control builds its controls in the constructor and can write a configuration through Save. Save encodes the tile as a list of bracketed entries. The first entry always carries the type as its table name and a size string of the form "w<width>:h<height>", which GetLocation already parses. Save also depends on the s_thisuser field, and nothing sets that field before Save runs. The result is that the panel starts at defaults every time. A save then writes whatever happens to be in the controls, under an empty user name.

I will add a public method that takes the user and loads that user's stored setup for this panel index. It uses the existing FDVSQL.cUserQuery with activeconn and i_panelindeks. It records the user in s_thisuser first, so a later Save knows whom it is writing for. When the user is "%", the editable controls become read-only, because that is the standard setup and Save refuses it anyway.

The loader has to mirror Save's formats exactly, or a save-and-reload round trip drifts. A category of "NULL", or an empty query list, is how Save records a hidden or empty tile, so those leave chb_show unchecked. On a vertical tile Save stores the edited width as the height, so I swap width and height back when filling bredde and hoyde.

For the type-specific parts I set com_type.EditValue before touching any type control. Its EditValueChanged handler creates that type's controls on first use, so checking them for null earlier would skip the stored values. After that:
- TASKS puts the second entry's fieldvalue into com_list.
- CALENDAR splits a "from_to" value at the first underscore. With no underscore the whole value is "to" and "from" stays "0".
- WIZARDS checks list items whose value equals an entry's fieldname.
- KPI matches on fieldvalue, because Save puts the KPI code in the fourth field.
- KPICHART has one slot that holds either free text or a combo value. A "%" in it is taken to mean free text and goes to the text box; any other value goes to the combo, and the chart type comes from validatetype.
- WEB, MYINVOICELIST and SEARCH read validatetype from the first entry. SEARCH skips it when empty.
- Any other type name is used directly as the type, since it has no extra settings.

I considered handing the raw entries to each type's handler, but Save already keeps the encoding inline per type. Keeping the decoding next to it in the same shape is easier to check against. All exceptions inside the loader are swallowed. One malformed stored row should not stop the rest of the setup screen from opening. The cost is that a failed load leaves the panel at defaults or partly filled, and I will say so in the doc comment.

The caller that builds the setup screen needs to call this for each panel with the user being configured. That probably belongs in the home-screen code that parses "?User=" in setup mode, and it still needs a look.

Tests should save and reload each type and compare the controls:
- a vertical tile, checking the width and height swap;
- calendar values "3_10" and "10";
- a KPICHART value with and without "%";
- a "NULL" category, which should come back unchecked;
- user "%", which should load with the editors read-only.